The login code in DoAuthenticate calls ToString() on input-field text that is already a string, in four places. This is noise that makes the code look as if a conversion were needed. It should read plainly, with the email reset check and the request parameters behaving exactly as before.

DoAuthenticate loads LocalStorage and compares the stored email with emailField.text.ToString(). If they differ, it creates a fresh GameData, stores the email and saves. It then builds the username and password pairs, also with ToString(), and starts DoApiCall against authenticateUri with a post. The text property of the input fields is probably already a string, so each ToString() only returns the same value. Using the text values directly keeps the comparison, the save and the parameters the same. The one difference is a null text value: today ToString() would throw on it, and afterwards it would be passed through. Input fields are unlikely to return null, but I note it.

The same tidy-up of redundant casts and this-qualifiers is happening in other scripts. Wherever a cast is dropped in arithmetic, each case still needs a look, because a removed float cast can turn a division into integer division. Here it is pure string handling. A test should confirm that a changed email still resets the saved data, that an unchanged one does not, and that username and password reach DoApiCall unchanged.